The wrapped product description array in the line-formatting code has an unclear variable name, `clsPrdexito`, that says nothing about what it holds. It should get a descriptive name so the layout logic reads clearly. This is a readability cleanup, and printed output must stay exactly the same.

The method trims `descProduto` and wraps it at 30 characters into an array, and that array is named `clsPrdexito`. It is unclear what that name refers to. It hides the fact that the array is just the description split into lines. The loop puts the trimmed `codigo` in an 8-column left-aligned field next to the first line. Each later line goes after an 8-wide blank field, with the description in a 30-column field. A related cleanup elsewhere renames `msdDesconto` to `permiteBonificacao` for the same reason, so I'm doing a consistent pass on misleading names.

I'll rename the array to `linhasDescricao` ("description lines") and change only its declaration and its uses. I'm not restructuring the loop or touching the format strings. The padding, the `.Trim()` calls and the wrap width stay as they are, so nothing visible changes. A formatting test should pin this down: one case with a short description and one with a description over 30 characters, each checked against the current output byte for byte.